The navigation views of the dynamic form (the tree, the stepper and the tabs) only accept a separate `NodeInfo` list keyed by `Key`. The form itself is built as a tree of `FormNode` objects. Because of this, a host or internal caller has to copy every node into that second shape before it can show navigation. The two shapes can then drift apart in keys, titles or children. I want these navigation views to take the form's `FormNode` tree directly and identify nodes by the form node's own key. Selection, titles and nesting should behave exactly as they do now.

Each navigation view today walks a sequence of `NodeInfo`. `RenderNavTree` opens one `MudTreeViewItem<string>` per node, with `Text` set to `Title` and `Value` set to `Key`. It forces every item expanded, treats null and empty `Children` alike as a leaf, and recurses. The stepper and the tab view both compute `ActiveIndex` by pairing each node with its index. They match `Key` against `SelectedNodeKey` case-insensitively. `OnIndexChangedAsync` maps an index back to a node and raises `SelectedNodeKeyChanged` with that node's `Key`. `BuildRenderTree` emits one `MudStep` or `MudTabPanel` per node with the node's `Title`.

The friction comes from `NodeInfo` being a second model of the same thing. The tree builder already produces `FormNode` instances, each with a path, a title, a level, an order and children. Every use of the navigation views therefore needs a projection step. That step is where keys and titles can disagree with what the nested renderer actually draws. The tree builder and the render context are already being tidied around `FormNode` (constructor arguments become `level` and `order`, and the context parameters get clearer names). So pointing navigation at `FormNode` as well fits that direction.

I could keep `NodeInfo` and add a small adapter from `FormNode`. That would leave two types and a copy that has to be kept in sync. I'd rather change the element type in place: `FormNode` in the loops, the `ElementAtOrDefault` lookup and the recursion, and `NodeKey` wherever `Key` was read. The rendered output, sequence numbering, forced expansion and selection logic stay identical. Only the source of key and title changes.

The things to keep an eye on stay the same in kind. `ActiveIndex` guards against a null `Nodes`, but the render loops use `Nodes!` and will throw on null, as the comments already note. When no node matches, `FirstOrDefault` over the tuple yields its default, whose index is 0, not -1. I'm not changing that here, but a test should record whatever the current behaviour is. `OnIndexChangedAsync` still ignores negative indexes and out-of-range ones through `ElementAtOrDefault`. Case-insensitive matching now applies to `NodeKey`, so keys that differ only by case would still collide.

Several other places probably need touching. The `Nodes` parameter declarations on the stepper and tab components, and whatever passes the list into `RenderNavTree`, need the new element type. `FormNode.Children` has to be something `RenderNavTree` can recurse over as `IEnumerable<FormNode>`; I need to confirm its declared type. I also need to check what `NodeKey` holds relative to the path the tree builder assigns ("Root", "Root.Fields" and so on), so that keys hosts already store keep working. Any remaining callers that build `NodeInfo` lists need updating. Whether `NodeInfo` can be dropped afterwards still needs a look.

Tests should build a small `FormNode` tree with nested children and render the tree view. They should assert that each item's `Value` equals the node's `NodeKey` and that children appear under their parent. For the stepper and tabs, they should check two things. First, a `SelectedNodeKey` differing only in case selects the right index. Second, changing the index raises `SelectedNodeKeyChanged` with the matching `NodeKey`, while a negative index raises nothing.